Fetching and processing KEI notifications across several certificates misbehaves. Each later certificate reprocesses the notifications of the certificates before it, so counts grow and objects are handled more than once. A notification message whose description has no space throws instead of being reported. The report closed at the end shows only one certificate's counts rather than the running totals. Unconditional debugger breaks can also disturb runs where no debugger is attached. The wanted outcome: each certificate processes only its own notifications, odd descriptions are handled, the report shows the overall totals, and unattended runs continue normally.

The method walks over the certificates and fetches the pending notifications for each one into `missingObjecten`. That list is declared outside the certificate loop and is never emptied. As a result, the second certificate sees its own notifications plus the first certificate's, and so on. `telle`, `werrors` and the overall `totaal`/`totaalerr` are therefore inflated, and objects are reprocessed. The comment above the `missingObjecten.Count > 0` check even describes this accumulation. The fix I want is to clear the list at the top of each certificate iteration, right after the `StringBuilder` for that certificate is created and before `KeiUtility.GetKeiSettings` and the retrieval run.

I prefer clearing to re-declaring the list inside the loop, because other code in the method probably relies on the outer declaration. The null check before the count test suggests the list might be null at some point, so I still need to confirm it is initialised at declaration. Otherwise `Clear()` would throw where the old code simply skipped. Once the list is cleared per certificate, `l6` and `l7` in the closing update naturally hold the first and last `volgnummer` of this certificate's batch only. That matches the comment. I'll rewrite the comment to say the list is cleared per certificate.

The closing update on `geverslag` runs only when `noReport` is true, meaning no report id was passed in and the report was created here. Today it writes `telle`, `werrors` and `tel`, which are the current certificate's figures. Since that same report covers every certificate in the call, `l3`, `l8` and `l10` should carry the running totals instead: `totaal`, `totaalerr` and `totaalWarn`. `totaal` and `totaalerr` are bumped just before the update, so they already include the current certificate. I still need to check that `totaalWarn` is accumulated from `tel` somewhere in the loop, and in the same order, before the update runs. Otherwise `l10` would lag by one certificate.

The object type is taken as the first word of the first message's `Omschrijving`. `Substring(0, IndexOf(' '))` throws when there is no space, because `IndexOf` returns -1. Guarding the index would work, but `Split(' ')[0]` says what I mean directly and returns the whole description when there is no space. An empty description yields an empty string, which is acceptable. A null description would still throw, just as before.

The `Debugger.Break()` calls in the owner mismatch check, the test-environment branch, and the `KeiException`, `AggregateException` and generic exception handlers are meant as developer aids. When no debugger is attached, a break can probably prompt for a JIT debugger or otherwise disturb an unattended process. Removing them entirely would cost developers those stops. Guarding each with `Debugger.IsAttached` keeps them for interactive sessions and makes production runs continue as the surrounding comments already claim. The owner mismatch comment should say "an attached debugger".

A test should use two certificates with distinct notification sets and assert that the second certificate processes only its own. The same test should check that the closing report carries the summed counts across certificates, and that `l6`/`l7` reflect the last certificate's batch. Another case should feed a `NotificatieException` whose first message description has no space and assert that the whole description is used as the object type, with no crash. Running without a debugger attached should pass straight through the mismatch and error paths.